Friend data outlives the player session. After logging out and back in, possibly as another account, the friend lists, the new-follower and new-friend markers, and the recommendation paging still hold the previous player's state. Each new session should start with empty friend data.

Right now the manager is a plain class. Its per-type lists in m_FriendList are built once, with one entry for every FriendListType. NewFriendUSN, NewFollowerUSN and ms_RecommendPage also just accumulate. Nothing resets them, so a new session inherits the old data. I'll make the manager a MonoSingleton so it matches what is probably the usual manager lifecycle. I'll also give it an initialisation method that session start can call. That method clears each list in place through the existing Clear helper, empties both USN sets, and sets ms_RecommendPage back to 1.

I prefer clearing in place to rebuilding the dictionary. GetList hands out these list objects, so rebuilding could leave the UI holding stale references, and clearing in place keeps a key for every list type. I still need to check whether anything creates the manager with new, which breaks once it is a MonoSingleton. I also need to hook the call into the session-start path. A test should fill every list and both USN sets, advance the page, and then run the reset. It should check that every list type still exists and is empty, that both sets are empty, and that the page is 1.